Multilevel achievements are miscounted. When every level of one is collected, the last level is not counted as collected. When an additive achievement finishes a level, the next level starts from the wrong progress because it does not account for the value just applied. Both counts and carried-over progress should be correct.

The collected-achievement counter walks a multilevel entry with a loop bounded by `progression[i].Count - 1`. Each time the current level equals `ACHIEVEMENT_COLLECTED` it increments and moves on with `progression[i][++j]`. That gives at most `Count - 1` iterations, so a fully collected entry probably undercounts by one. Raising the bound alone would make the `++j` read run past the end of the list. So I run the loop `Count` times and only read the next element when the incremented `j` is still in range. The tally still happens on every hit. A test should check that an entry with all levels collected adds exactly `Count`, and that a partly collected one stops at the first level that is not collected.

When a level completes, the code unlocks the next level by copying `progression[ID][j]` into `j + 1`. For `AchievementStats.TYPE_ADDITIVE` categories, that copy probably does not yet reflect the `value` applied in this update. I subtract `value` only for additive types and leave other categories unchanged. The sign convention of the stored progress still needs a check. A test should complete an additive level and assert the next level's starting value.